The UI code does not agree on what "in a fight" means. This panel checks for a running battle under one phase name, while the IMGUI board and the modulation badges each check a different one. So the gates for playing, F1 help and Escape pause can disagree with the rest of the game, or fail to build against the current run model. All of them should test the same single battle phase.

Right now this UI gates three things on Game.Phase being BattlePhase.Running: the CanPlay property, the F1 help toggle in Update, and the pause request. The controller now owns a Battle whose Phase is a RunPhase, and its own PlayTurn gate tests RunPhase.Battle. The IMGUI board still compares against RunPhase.Fighting, and the badge renderer against RunPhase.Strike. So three names stand for one idea, and BattlePhase.Running is probably no longer a type that Phase can be compared with at all. I will point every check at RunPhase.Battle. A separate BattlePhase enum mapped onto RunPhase would keep two sources of truth that can drift apart, and a nicer name for the same state is not worth that. Busy and the modal and main-menu checks stay exactly as they are, so a phrase that is playing still blocks input separately from the phase.

The meaning has to survive the rename. Outside the battle phase, for example on reward or ending screens, CanPlay must still be false, F1 must do nothing, and Escape must not open the pause menu. I also need to search for any other BattlePhase references and any Strike or Fighting leftovers, and check whether Strike was really a distinct sub-phase before I fold it into Battle. Tests should confirm that CanPlay, F1 and pause each work only in the battle phase and are refused in the other phases.